The message-box watcher used in tests starts a timer that never stops. Once a test finishes, the timer keeps answering and recording message boxes for the rest of the run. That can leak into later tests and click their dialogs. The watcher should end when the test using it ends.

Today ΜηνύματαΠουΕμφανίστηκαν is a module function. It builds a list, starts a 200 ms Timer whose Tick looks for a visible MessageBoxForm, stores its msgbox_text, and clicks the first button. Then it returns the list. Nothing keeps the timer, so no one can stop it. I'll make it a class that implements IDisposable, with the texts exposed as a Κείμενα list in a read-only field and Dispose disposing the timer. Then callers can scope it with Using, the normal idiom here, instead of needing a separate stop function that is easy to forget.

Every caller has to change. In this test I fold it into the existing Using next to the Φίλτρο and assert Assert.Empty(μηνύματα.Κείμενα). The deploy test in ΑποστολέςTests creates it before its Try and disposes it in the Finally. Any other callers probably need the same treatment. What the tests should pin down is unchanged: no message box appears during SearchAny_Από__Σε__Αρχικοποίηση.